The sync use case no longer builds against the current session and dialog contracts. Sync eligibility still checks an old session type, and the old-badging notice still uses outdated snackbar argument names. Sync should again be gated on the current online session type, and the notice should still appear.

Today `CanSync` returns true only when `m_db.IsInitialized` holds and `m_session.Type` equals `SessionType.SimpleUser`. The session model now starts at `SessionType.Online`, and `CloseSession` and `Api_TokenExpired` both reset to `Online`. The other value it uses is `Offline`, so `SimpleUser` probably no longer exists. The equivalent gate is `Online`: sync needs the database ready and an online session. I am keeping the database check and updating the comment so it names the online session.

The notice for unsynced logs calls `ShowSnackBarAsync` with `duration`/`args`. Those named arguments must become `seconds`/`parameters`, keeping the three-second value and the count of unsynced logs. Other callers of the renamed snackbar and logger parameters across the project still need a look. A closed session is also `Online` with no user. That case needs a look, because staff and excluded-department requests read the session user's TagId. Tests should pin `CanSync` to false when the database is uninitialized or the session is `Offline`, and to true when it is initialized and `Online`. A test should also check that the snackbar receives 3 seconds and the unsynced count.